The data-access layer's status for "the database could not be reached" is being renamed. The old name suggested only a bad connection string, but the status also covers an unreachable server and similar failures. Every business-layer method in the KharidForush area (and the other BLL components) still switches on the old name, so the solution will not build once the data layer changes. These mappings need to follow the new name and still translate that condition into the same business-layer status. Callers and the UI should see no change in behaviour.

Each public method in this KharidForush class calls into the data layer, receives a DALC.LIB.GeneralDAL.OperationStatus, and translates it into a BLL.LIB.GeneralBLL.ComponentStatus through a switch. The switch has a case for UnhandledError, a case for ErrorInConnectionString that sets _ReturnValue to ComponentStatus.ErrorInConnectionString, then InvalidArgument, and so on. The same block repeats in roughly two dozen methods. Some use tabs and some use spaces, but the content is identical.

The need comes from the data layer. Its enum member is getting a name that describes what actually went wrong, CanNotAccessDB, instead of blaming the connection string. Once that member is renamed, every case label naming the old member stops compiling. So this is a mechanical follow-up: every label in this file must reference DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB. The other BLL components need the same change, including the Anbar, Pay and Setting classes, the search component, and the daftar components that map to their own status enums. Further files beyond those still need a look so that no stale reference is left behind.

I am deliberately leaving the business-layer side alone. ComponentStatus.ErrorInConnectionString, and the component-specific equivalents such as axAnbarComponentStatus.ErrorInConnectionString, keep their names. Renaming those as well would be more consistent, but it would spread into every caller and presentation-layer message lookup, and the goal here is only to follow the data layer without changing observable behaviour. That can be a separate decision. I also do not want to keep the old DAL name as an alias next to the new one. If both carried the same value, C# would reject two case labels with the same constant in one switch. If they carried different values, one of them would silently fall through to whatever default the switch has. A clean rename in the data layer with every reference updated avoids both problems.

The edge case to watch is a switch that has this case but also a default branch. A default means a missed spot could still compile if the old member survived anywhere, and the condition would then be misreported. Because the old member is being removed, the compiler should flag every leftover reference, which is the main protection here. I will still search the whole solution for the old identifier afterwards, including any code that compares against it with if-statements rather than switches.

Only the case label changes in each method. The assignment to _ReturnValue stays the same, and so do the neighbouring cases for UnhandledError and InvalidArgument. I will keep each block's existing indentation style so the edit stays easy to read in history, even though the file mixes tabs and spaces.

For tests, the useful check is that each public method in this class, when the data layer reports CanNotAccessDB, returns ComponentStatus.ErrorInConnectionString. It is also worth confirming that the other DAL statuses still map as before. That is easiest if the data call can be stubbed, or by pointing the DAL at an unreachable database and checking the returned status. A build of the whole solution after the rename is the first gate, since a missed label shows up there.